Once the app has indexed a folder, the files it read stay locked. Text, HTML and PDF files all stay open until garbage collection, so users cannot edit, move or delete them. Indexing should release every file it reads as soon as that file is done.

Today the text document builder reads contents through a new StreamReader and never disposes it. The HTML builder also creates its reader without a using block. The PDF parser loads a PDDocument and never closes it. Each handle stays open until a finalizer runs, which is why files remain locked after indexing. For text, File.ReadAllText with Encoding.Default is simpler than wrapping the reader, and it keeps the same decoding. For HTML, I want a using block around the existing reader, because it relies on detecting the encoding from the BOM. The parse also has to stay inside the existing catch, so a failure still leaves contents empty. For PDF, try/finally with pddDocument.close() releases the file even when getText throws. Other builders probably need the same check.

The window test should index both a .txt and an .html file and expect "Indexing Complete,2 files indexed." Once indexing finishes, it should open each file with FileShare.None and ReadWrite. That open fails if any handle is still held, so the test pins down that the files are released.